Quality tiers are written as bare numbers wherever settings are checked: 0 means low, and 2 and above means high. The same is true of the fallback camera sensitivity. Readers have to guess what 0 and 2 mean. The checks should name the tiers so they can't drift apart across files, with no change in behaviour.

Right now EnabledBySettings is true when GameSettings.Current has Mirrors set and Quality is not 0. High is true when Quality is at least 2. The settings menu compares draft.Quality == 0 to show the "off (low quality)" label. Camera input falls back to a hard-coded 0.15f when there is no rig. These numbers mean the same thing in each place, but nothing ties them together, and a change to the tier scheme would have to find every literal.

I'll give the tiers names on SettingsData, QualityLow and QualityHigh, and replace the literals with them. Their values must stay 0 and 2 so that "not low" and ">= high" keep the behaviour exactly as it is. They have to be compile-time constants, because C# property patterns only accept constants; a static readonly field would not compile in `not`/`>=`. The sensitivity fallback gets the same treatment, as GameSettings.BaseCameraSensitivity. Other places that check quality probably need a look too. A test should confirm that mirrors are off at the low tier, that the medium tier gets the medium resolution, and that the high tier gets ResolutionHigh.